Under Mono, the startup info editor misbehaves on an empty document and after Remove. When the form is shown with no properties, or after a property is removed, the grid takes focus on its new row, and Mono turns that row into a real, blank one. That blank row is then flagged as an error, so the document looks invalid and the user is blocked. Adding a property in that state can lose the added row. Opening a new document, adding, removing and adding again, then saving, should work with no spurious errors and save only the real properties.

Today every pass over dgvProperties treats only row.IsNewRow as special. GetPropertiesAsDictionary skips just that row. The duplicate-name check, the invalid-name marking and the empty-cell check all compare or mark every other row. That is correct on .NET, where the placeholder row stays a new row. On Mono, the grid turns its new row into an ordinary row once editing starts on it. That happens when an empty document's form is shown and the grid gets focus with nothing else to land on, and again after Remove puts focus back there. The result is a row with null name and value. It is not IsNewRow, so the empty-cell check marks it, the name check marks it (an empty name is probably not valid), and errors get reported.

The cleanest fix is to treat a row whose name and value are both empty the same as the new row. I'll put that in one static helper, IsNewOrBlankRow, and use it in all four places, so saving, duplicate checking and both validation passes agree. Both cells have to be empty. A row with only one cell filled is a half-entered property, and it must still be flagged by the empty-cell check and saved as today. Convert.ToString turns null into an empty string, so string.IsNullOrEmpty covers both null and "". I considered deleting the phantom row when it appears, but the row comes back whenever the grid refocuses, and removing rows during Mono's edit transition seems risky. Tolerating blank rows is simpler and harmless on .NET. One side effect: two blank rows no longer count as duplicates of each other, which is what we want.

The second symptom is in OnAdd_Click. On Mono, a row added while the grid is editing its new row gets lost. So before clearing the selection and adding, I'll move focus to btnAdd. That ends the edit, and the programmatic add then goes through OnProperties_RowsAdded as usual. This matters most right after Remove, which leaves the grid editing that row. The doc comment on GetPropertiesAsDictionary needs updating to say blank rows are skipped, and the helper gets its own comment explaining why.

The tests rely on a workaround: the Editor helper has a show parameter so the form stays hidden and Mono never converts the row. With the fix that parameter can go, and the form is always shown, which is the real path users take. The existing create-document test should become a full scenario. It opens a new document shown, adds Session.Subject with value 1 through the name and value dialogs, and asserts PropertyErrorsExist is false. It saves and checks the file. Then it adds Display.Width, removes it after confirming the message box, adds Alpha=x, and asserts there are still no errors. The saved file should hold exactly Session.Subject and Alpha.

I should also check other places that walk dgvProperties.Rows and test IsNewRow, such as the row count label or selection handling. They may need the same helper, but I'll leave them unless they show the phantom row to the user.